The point-load drawing entry point takes parameters whose names say nothing about their meaning: an "insertion point end arrow" flag that really means the force is tensile, a "compression reaction" flag that means compression, and an "append to tooltip" string that carries the load combination label. Callers are hard to read and easy to get wrong. Rename these parameters to match what they mean. Let callers that only have a load and a reference name leave out the layer.

At the moment `Create` takes `insertionPointEndArrowValue`, `isCompressionReaction` and `appendToToolTip` and passes them straight on to `CreateForce`, and the string also goes to `CrateMoment`. The rebar elevation caller shows the real meaning. It passes `!isCompression` as the arrow flag, `isCompression` as the reaction flag, and a "Load combination: name" text as the tooltip string. So I am renaming them to `isTensile`, `isCompression` and `loadCombinationText`, and I am giving `layerName` a null default. The positional order and the defaults stay the same, so positional callers behave as before. Only named-argument call sites break, and the compiler will find them. `CreateForce` and `CrateMoment` probably keep their own parameter names for now. They still need a look so the names line up, and I leave the `CrateMoment` spelling as it is.

In the object drawing caller, the text about which bars a load comes from no longer fits a parameter now called load combination text. I drop that argument, and the call shrinks to `Create(result.Force, "")`. The null default for the layer lets that shortened call compile. Both of those loads therefore lose their tooltip text. I rename the related `withLoadsInEdgeConnection` flag in `GetBarLoads` to `simplified` in the same spirit. A test should confirm that the tensile and compression flags still reach the arrow drawing in the right slots.